The limit-table code in the LchLimits class is hard to follow because of its names. The private L* and C* limit arrays are called llim and climm; climm is unclear and looks like a typo. Inside the table builders, the locals val, vl, frange, erange, vstart and vend say nothing about their role, and val and vl are easy to mix up. I want these renamed so the code reads as what it does: four limit points, a rising ramp, a plateau and a falling ramp. Behaviour, results and the public getters must stay exactly as they are.

The class keeps two four-element arrays of L* and C* limits. It fills them through setLstarLimitVals and setCstarLimitVals and reads them through getLlimVal and getClimVal. generateMatrix turns each array into a lookup table in 0.1 steps. It rounds each limit times ten to an integer and clamps it to the range 0 to nmax. Then it zeroes the table outside the first and fourth points, sets 1.0 between the second and third, and fills two linear ramps between them. The hue table is built the same way, with a fade-in before the plateau and a fade-out after it, wrapping past 360.

None of this logic is wrong. The problem is the names. llim is terse and climm is unclear, possibly a slip for clim. In generateMatrix, val holds the rounded values and vl holds the clamped copies. The names are nearly the same, and the later loops index vl, so a reader has to work out which array is meant. frange and erange are the lengths of the two ramps, and the code has to say so in a comment. vstart and vend in the hue builder are the outer edges of the fade, not the plateau edges. The neighbouring firstPlateauStart and firstPlateauEnd are already clearly named, which makes the contrast worse.

I will rename and leave the structure alone. I could split generateMatrix into smaller helpers or merge the two clamping lines, but that would change more than a reader needs, and it would risk a subtle change in rounding or bounds. The new names follow the shape of the table. The arrays become lLimits and cLimits. The rounded values become rounded, and the clamped ones become corners, since they are the four corners of the trapezoid. The ramp lengths become riseLength and fallLength. The hue edges become fadeStart and fadeEnd, next to firstPlateauStart and firstPlateauEnd. The public getter names stay the same, so callers are untouched.

The comments have to change with the names. The note that a zero-length ramp is never divided by, because its loop runs no iterations, currently names frange and erange. The two short comments above the ramp loops do too. Both must use the new names, or they will point at things that no longer exist. I also need to make sure that every use of the two fields is renamed: the constructor, both setters, both getters, both derive methods and the declarations. The fields are private, so the compiler will flag any use I miss. I should make sure that rounded, corners, fadeStart and fadeEnd do not clash with other locals in their methods.

The edge cases are the ones that already exist, and they must come through unchanged. A limit that rounds below zero is clamped to 0 and one above nmax to nmax. A zero-length ramp runs no iterations and so does no division. The end index is nmax when the fourth point exceeds nmax minus one. The hue fade start and plateau start wrap by adding 360 when negative. The bounds and comparisons stay as they are; only the identifiers change.

A test should pin the behaviour before and after. It would set known L* and C* limits and compare the values from getLlimVal and getClimVal. It would also compare the generated tables at sample indices: inside each ramp, on the plateau, past both ends, and with a zero-length ramp and out-of-range limits. It should also cover a hue case that wraps, such as the one the comment describes (hstar 10, half-width 20, transition 5). How the tables are exposed still needs a look, but the results should be identical.